Asking the repository factory for a bank feed rule, journal or match transaction repository fails, because it only knows how to build the bank, bank feed account and bank feeds repositories. Callers that depend on these other repositories need the factory to supply them like the existing ones.

The factory keeps a dictionary keyed by interface type, where each value is a lambda that creates a new instance. Today it has only three entries: IBankRepository, IBankFeedAccountRepository and IBankFeedsRepository. The lookup code is elsewhere in the file, so a request for any other interface probably ends in a missing-key error or some default, and I still need to check which. IBankFeedRuleRepository, IJournalRepository and IMatchTransactionRepository each have an implementation now, but nothing maps them, so the factory cannot serve them.

The fix fits the existing pattern. I add one entry per interface, each with a lambda that calls the parameterless constructor of the concrete class. Each request still gets a fresh instance, as with the current entries. I need to put a comma after the old last entry in the initializer. I also need to confirm that the three concrete classes have parameterless constructors and sit in a namespace this file already imports. A test should resolve each of the three new interfaces through Instance and check that it gets an instance of the expected concrete type. It should also check that the three existing mappings still resolve.